The helper that turns a cell packet queue into a table is hard to read. Every type is spelled out with its full namespace, locals have meaningless names like num, num1 and count, and casts to interfaces clutter the constructor call and the cell assignment. I'd like it tidied to match the cleanup going through the other input-stream classes: short type names, descriptive local names, no needless casts. Behaviour must not change. Schema cells still land in schema columns, wider rows still get the extra "X" columns, and every packet is still drained.

ToTable builds a Table from the queue's SchemaColumns, then pops packets until PopBlock returns null. Each packet stores its rows flat. For each row it reads a cell count from Store at sourceIndex, then that many cells. A cell whose index is below the schema width goes to the matching schema column. Cells past that width go to extra columns that are added inside a BeginEdit/EndEdit pair. The logic is sound. The problem is that every type is written as a fully qualified WelmeLio.Core.TextTable.Storage.TextStoreEditable or DataApp.Shared.Engine.InputStream name, and the loop variables are num, num1 and count. That makes it hard to tell the packet row counter, the per-row cell count and the schema width apart.

I'll add a using for the TextStoreEditable namespace so Table, Row, Column and ColumnCollection can be written bare. CellPacketQueue and CellPacket already resolve because this helper sits inside DataApp.Shared.Engine.InputStream. I'll rename count to schemaWidth, num to packetRow and num1 to cellCount. The last two match the names I'm using in CellReceiver.UpdateNewRows, so the two drain loops read the same way. I'm only renaming and shortening. I'm not restructuring the loop or pulling out a shared helper with CellReceiver, because the two loops differ in how they resolve target rows and columns, and merging them would put behaviour at risk.

The casts need care. Dropping the cast to IColumnCollection in the Table constructor and the cast to IColumnEx in the row indexer is only harmless if overload resolution still picks the same members. I still need to check that Table has no other constructor taking ColumnCollection, and that Row has no indexer overload taking Column directly or a more specific column interface. If either exists, the bare call could bind somewhere else and the cast has to stay.

A test should fix the current behaviour before and after the change. It should cover a packet with rows narrower than, equal to, and wider than the schema, and check that cell values land in the right columns. It should check that the extra columns are added once for the widest row and named from "X". It should also cover several packets pushed out of order and confirm the rows come out in index order.